Sounds played on pooled audio sources get cut off or broken when a clip lasts longer than 0.2 seconds. The source returns to the pool and is switched off while its clip is still playing. Pooled sounds should play to their end, and only then should the source become free again.

Right now RecyclePool activates the source's GameObject and sets a 0.2 s timer through CustomerUpdateMono.Instance.SetTimer. When the timer fires, it deactivates the GameObject and enqueues the source into ASPools, whether or not the clip is still playing. Deactivating the object stops the sound. The source can also be handed out again while it is still busy, and the play path then skips PlayOneShot on any source whose isPlaying is true. So a one-second clip such as the death sound gets cut off.

I want to keep the 0.2 s timer and make it a poll. If a.isPlaying is still true, I call RecyclePool(a) again to re-arm the timer and return. Only a silent source gets deactivated and enqueued. Setting the object active again on each call does no harm. The alternative is one timer sized to the clip's length. Polling also copes with a missing or looping clip and with other paths that may start playback on the source, though a looping clip would then never come back to the pool. The comment at the play site about lending each source for 0.2 s also needs updating.

A test should play the one-second Dead sound on a pooled source (audio type 5). After 0.6 s, exactly one of the pool's sources should be playing and the pool should be one source short. After another second, none should be playing and all sources should be back in ASPools.